The property grid has three redundant editor types: ImgSelectFile, EditFile and MultiSelection. They duplicate OpenFileDialog and CheckObjectsDlg. I want these retired so every image or file property opens the file dialog and every multi-select property uses the check-objects dialog. That gives one consistent editing path per kind of value.

In this switch, ImgSelectFile, EditFile and MultiSelection are among the editor types for which the method returns true, next to OpenFileDialog and CheckObjectsDlg. Keeping them means every consumer must handle near-duplicate cases. One example is the _extEditorTypes set in the presentation model factory, which lists ImgSelectFile next to OpenFileDialog. I'm switching the attribute usages to the surviving types rather than aliasing the old names in each switch. Those usages are the UI style image mapping, the search icon member, and the many MultiSelection members such as workspaces, typeInfo and SelectableClasses. Aliasing would leave the duplication in place.

Once no member references the three old types, their case labels here go. The new types were already in the true group, so the members I move should still get true here. Other switches, and probably the enum itself, still need a look for leftover references. A test should pin down that OpenFileDialog and CheckObjectsDlg still return true and that converted members get the expected editor type.